The special boss test only checks that the fight can be won. It never checks that a correct tap makes exactly the party members pictured on the head panel strike. The special stage should honour that the same way ordinary battles do, with a full four-member party, so a regression there gets caught.

Right now ASpecialBossWinRaisesTheClearAndGoesToTheInvitation opens special stage 1 with gold set to 0. It checks the scene and the boss's 300 MHP, then goes straight to FightUntilOver. Nothing ties the striking units to the panel. I'll seed the same party the battle tests use, calling PartyOfFour inside the setup lambda so units 1 to 4 fill places 0 to 3. Then I wait, stepping one frame at a time, until gState reaches FIGHT, because taps before that probably aren't taken as attacks. After that I do three right taps against csSpecial.Inst.panelScs[0], and each must pass RightTapStrikesWithTheHead.

I reuse that shared helper instead of writing a special-only check. It compares which party Animations start playing with the head panel's playerScs, the same way the battle test does it. Because of that, csSpecial has to expose panelScs like csBattleManager does, and that probably needs a check. The three taps shouldn't stop the fight from being won afterwards.